The guild support "new" badge in the main lobby never lights up. It stays hidden even when the server reports new guild support activity, so players miss those notifications. The badge should follow the server's new-sign mask the same way the mail and achievement badges already do.

Right now SIGN_ALL_TYPE is 6. The comment in the lobby new-sign handler says _newSigns has that many entries, so the loop over _newSigns.Length reads only bits 0 to 5 of newSign. SIGN_GUILD_SUPPORT is 6, one past the end, so its bit is never read and its badge never updates. The real cause is the count constant: it does not count the guild support sign. I'll set SIGN_ALL_TYPE to 7 and fix the comment. I won't add a special case for guild support after the loop, because that keeps the count wrong and leaves the same trap for the next sign someone adds.

Anything else sized or looped by SIGN_ALL_TYPE now covers seven slots. That includes array allocation and any code that initialises or clears the badges, and each place probably needs a badge object set up at index 6, or it will fail with a null reference. I still need to check where _newSigns is built and filled. A test should send a newSign with only bit 6 set and check that the guild support badge turns on, and send one with bit 6 cleared and check that the badge turns off while the other badges stay as they were.